After saving a Himawari document with the normal save, the open record is thrown away and replaced with an empty one. Later reads then show blank data, and a second save writes an empty file. Saving should keep the current document open, the same way save-as already does.

Today SetFileHome calls _Doc.OnFileSaveHimawari. When that call succeeds, it replaces _Doc with a new DocHimawari. Any getter called after the save therefore reads an empty record, and another save would persist nothing. SetFileHomeAs makes the same call but keeps _Doc, and its comment points out this difference. The reset looks deliberate, but it breaks the normal edit, save, keep-editing flow. The two save paths should behave the same way.

The fix is to drop the reassignment after a successful save so _Doc stays as it is. The failure path already returns false without touching _Doc, and that does not change. I will update both comments so they describe the shared behaviour. Any callers that relied on getting a fresh record after saving need a look, probably in the UI code. A test should save through SetFileHome, then confirm the getters still return the saved values and that a second save writes the same data.